The qualified-identifier type used for attribute lookups now sits inside a namespace of the same name. As a result, the bare name in this file no longer refers to the type, and the file stops compiling. Library and symbol attribute lookups, including the view-name and path-prefix variants and the helper that builds the lookup identifier, need to refer to the type unambiguously. The goal is to build again with lookup behaviour unchanged.

Several attribute lookups here compute a lookup identifier first. These are the branches that call ParentLibrary.GetLibraryHasAttribute, GetSymbolHasAttribute and GetSymbolHasAttributeByViewName. Each stores the identifier in a local declared with the plain name QID, and the private helper GetLookupQid declares QID as its return type. With the type now inside a namespace also called QID, the simple name probably binds to the namespace rather than the type. The compiler then rejects every one of these declarations as using a namespace where a type is expected.

I considered adding a using directive for the new namespace. I'm wary of it, because in C# a namespace found during ordinary name lookup probably wins over a type brought in by a using directive, so the conflict could remain. A using alias with a different name would work, but it adds a second name for the same type and can confuse readers. Writing QID.QID at each declaration and on GetLookupQid's return type is explicit and has no lookup subtlety. Only the declared type changes. The values passed into the lookup methods and the branching around them stay as they are.

Other files that mention the type by its bare name probably need the same qualification, so I still need to check the rest of the project. The main test is that the project builds. Beyond that, an existing lookup test should confirm that attribute resolution through library, symbol and view-name paths returns the same results as before.